In the routine that counts the leading non-empty 8-byte blocks of EvBuffer and then adjusts byte 5 of each counted block, the counter is named just `r`. That makes both loops hard to read and easy to misuse. The count should carry a descriptive name, and behaviour must not change.

Right now the code walks up to 0x100 eight-byte blocks in ViewBinFile.EvBuffer. It stops at the first block that is entirely 0xFF and increments `r` for every block before it. A second loop then uses `r` as its bound and rewrites byte 5 of each counted block according to tempType, which comes from bit 4 of EvBuffer[0x2103]. The single-letter name hides the fact that the value is a number of blocks, not a byte offset or a result code. Someone editing either loop could mistake it for one of those.

I am renaming it to blockCount. That matches the comment above the loop and the blockByte5 naming below it. I am not restructuring the loops or pulling the counting into a helper, because the goal is pure clarity with no change in behaviour. Only these two loops use the variable, so nothing else needs updating. Tests should confirm that the output is unchanged in the edge cases: a leading empty block gives a count of 0, a gap stops counting, and a buffer with no empty blocks caps the count at 256.